Two problems show up in the bill forms' line grids. When a line cell is typed into the way a user types, for example 扣款 on a wage settlement, the dependent figures 实发 and 实发合计 do not reliably follow. The same should hold when a collection's 金额 changes. Also, if the user has moved to the last column, so the grid has scrolled sideways, and then saves or switches to 修改, the grid must still draw its lines instead of failing to paint. Both need fixing so that forms behave under real keyboard use, not only when values are set in code.

The wage settlement test sets Incentive_Salary through GridView.SetRowCellValue and then checks that txtTotalAmount reads 4400. The collection test does the same with Amount. Both only prove that totals follow a programmatic write. A user edits through the DataGridView that the GridControl wraps: BeginEdit, type into the editing control, EndEdit. That route probably commits the value through a different event than SetRowCellValue does, so the row's 实发 (Pay_Salary) and the header total may not be recomputed. I want the wage test to use that route. It should make the Deduction_Salary cell current, begin an edit, set the editing control's text to "100", end the edit, and then expect Pay_Salary to drop from 4300 to 4200 and txtTotalAmount to show 4200. The saved settlement's TotalAmount becomes 4200 as well. Deduction is the better column to type into than Incentive. It lowers 实发, so the test shows that the derived column is recomputed from the typed value and is not just passed through.

The second problem is painting. After save, or after switching the form into edit mode, the line data is probably rebound or the columns are reset. If CurrentCell was in the last column, the grid keeps a horizontal scroll offset that may no longer be valid for the new layout. When the grid then paints, it may throw. I plan to reproduce this without a visible window. I will set CurrentCell to the last column of a row, trigger 保存 (or 修改 in the other form's test), and then call DrawToBitmap on the inner DataGridView over its ClientRectangle. If painting throws, the test fails. That gives a check that can run headless without looking at pixels.

The fix itself belongs in the shared grid code, not in each form. Several bill forms hit both problems, and the companion test for another form covers the 修改 path in the same way. What I still need to look at is how the GridControl handles commits from its editing control, and how it restores or clamps the current cell and first displayed column when it rebinds.

Some edge cases need care. In the collection test the current cell sits in row 1 while the edit was made in row 0, so the current cell is not always in the edited row. The save path must not lose the committed 5000 before the existing assertion on saved.TotalAmount. The typed text must be parsed into a decimal, because the tests compare Pay_Salary as a decimal.